The registry helper can read a value at a known key path, but it cannot find a product's key when only part of its name is known. An example is a product's uninstall entry, whose subkey name varies, matched by its DisplayName. Diagnostics need to locate that key by matching a value, and get nothing back when no entry matches or the registry cannot be read.

Today the registry helper class reads values at fixed paths, and it picks the hive view through GetRegistryVersion before opening keys. Uninstall entries live under GUID-like subkey names that differ per machine, so callers cannot build the path. I'll add a method that takes the root key, a parent subkey, a value name and a substring. It enumerates the child subkeys and returns the parent path joined with the first child whose value contains the substring. I route through GetRegistryVersion so it sees the same view as the other readers.

There are several edge cases. If the parent key is missing, OpenSubKey returns null, and the exception that follows is swallowed, giving null. A child for which OpenSubKey returns null, or a missing value, is skipped through null-conditionals. The match is Contains, which is case-sensitive, and the first match wins in enumeration order. A test should cover a match, no match, and a missing parent.